The test that checks a SQL failure in getTerm comes back as a ServerException with class "SqlException" builds its client from the "bin" URL alone. It should state the binary message format and HTTP channel outright, as the JSON proxy check just above does. That way it pins down the binary transport, not whatever the URL-only factory picks.

Today the test calls CoSmartMobile_ROService.Create with only b.Service.Url("bin") and invokes getTerm inline inside Assert.Throws. How that overload chooses its message type and channel is left to the factory. It probably infers binary from the URL or a default, and I should check that. A few lines earlier the same test builds the JSON proxy explicitly, with a JsonMessage and an IpHttpClientChannel whose TargetUrl is set. So the binary case is the odd one out, and it is less clear which wire format the "SqlException" class assertion actually covers.

I'll use the Create overload that takes a message and a channel, passing a BinMessage and an IpHttpClientChannel aimed at the "bin" URL. I'll hold the result in an ISmartMobile_ROService variable so that only the getTerm call sits inside Assert.Throws. That also means a failure while building the client can't be mistaken for the expected server exception. The closed-port connection string and the assertion on ServerExceptionClass stay as they are. Nothing outside this test needs to change.